Several of the game's test classes each carry their own private copies of the same small helpers. These include a way to run a number of frames, to start the signed-in main menu, to find a scene object by name, to read or write a private field by reflection, and to capture what is written to the console. The copies have begun to drift apart in small ways, and adding a new test class means pasting them again. These helpers should live in one shared place that every test class uses, so the tests stay short and behave the same way everywhere.

This scene-demo test class defines its own `Frames(int count)` as `EngineHost.RunUntil(() => false, count)`. When signed in, it opens scenes by calling `GameRun.Start(ETutorialStatus.ComplatedTutorialEquipItem, GameManager.SceneMainMenuName)`. In `AndroidFileDemoLogsTheFolders` it swaps `Console.Out` for a `StringWriter` by hand, runs one frame, and swaps it back. That swap has no try/finally, so a throwing frame would leave the console redirected for later tests. It also only captures stdout. The store, main menu and garage tests each repeat the same pieces, and MainMenuTests already has a `Console(Action)` that redirects both Out and Error and restores them in a finally block.

I'm moving these helpers onto the existing `GameRun` class and pulling them in with `using static HoverKing.Tests.GameRun`. The call sites then read as bare `StartMainMenu()`, `Frames(n)`, `Named(...)`, `Set(...)` and `Console(...)`, and the tests barely change. A base test class would be the other option, but the tests are already plain static helpers over `GameRun`, so adding inheritance gains nothing. The shared `Console` takes the MainMenuTests version, which restores in finally and also catches stderr. Once the helper is called `Console`, the bare name shadows `System.Console`, so each file has to stop using `Console.Out` directly.

This file drops its local `Frames` and the now-unused Cosmos using, and the Android test becomes `Console(EngineHost.RunFrame)` with the same three `Assert.Contains` checks on the returned string. The other test classes get the same treatment: reflection helpers become `Field`/`Set`/`Click`, and `Find` becomes `Named`. The unused `System.Reflection`, `System.IO` and Firebase usings go too. The existing assertions should keep passing unchanged. That confirms the shared helpers behave like the local copies they replace.